Building a default HTTP sender means writing `SendUsingHttpClient(null)` today. The bare `null` reads as if something is missing, and readers have to know that it means "use the default client". The Vimeo connectivity code does this in several places. Callers should be able to ask for the default sender with no argument, so the intent is obvious and behaviour does not change.

In this file the Vimeo connectivity code builds senders in three places, and each one calls `HttpRequestMessageSenders.SendUsingHttpClient(null)`. These are the cookie-to-token exchange, the temporary `ApiClient` probe that fetches `Me`, and the main sender that gets `RetryOnHttpStatusCodes` and `RetryOnException` chained on. The `null` probably stands for "no specific client or handler, build the default one". That meaning lives only in the helper's implementation, so every call site carries a magic argument. I am reshaping the helper so it can be called with no argument (in its own file), and these call sites then drop the `null`.

I'd rather not keep the nullable parameter and just add comments at each call. That keeps the confusing form alive, and new callers would copy it. The comment about document transfers getting their own HttpClient with the upload timeout suggests some callers do supply a client, so I still need to check whether the argument-taking form stays for them and make sure those calls still resolve the same way. A test should confirm that the no-argument call produces the same default-client behaviour that the `null` form did, including when retry wrappers are chained on top.